The G-code preview loader fails on some ordinary files. A line that repeats a parameter letter aborts the whole load. Files using relative extrusion may show extrusion and travel moves wrongly. A file with no layer markers loads as an empty preview. The per-layer vertex buffers also appear to stay filled after loading. Wanted: repeated letters keep the last value, extrusion is judged correctly in both extrusion modes, unmarked files show as a single layer, and the buffers are released once loading ends.

The line parser collects parameter words into `values` with `Dictionary.Add`. A repeated letter, such as two E words on one line, throws, and the catch below ends the whole load. That is too harsh for a harmless quirk. Assigning through the indexer keeps the last value given, which is what controllers usually do, so I take that over skipping the line.

The extrusion test calls `delta(state.relative, state.E, next.E)`. `next.E` is probably already an absolute value by this point. If so, passing the relative flag compares the wrong things in relative mode. Passing `false` treats both values as absolute, so a move extrudes exactly when E grows. Before I rely on this I still need to confirm where `next.E` is accumulated. A test should load a relative-E file (M83) with retractions and check that retract and travel moves count as travel, while extruding moves do not.

The final-layer block only runs when `result.GcodeGroup` is not null. That group seems to be created only when a layer marker appears, so a file without markers produces nothing. I will create the group on demand when leftover vertices exist, so the file becomes one layer. A file that has markers and nothing after the last one must still add no empty layer, and the vertex-count check already covers that. In the cleanup, next to where `text` and `buffer` are dropped, I will call `Clear()` on the model, fill, support and travel layers so their lists stop holding memory. I need to check that nothing later reads those layers, and that `Clear` exists on their type.